The point-of-sale test harness can drive the card-not-present path (cnp) and the EMV entry points (emv), but it has no way to exercise the newer EMVClient.Interface. That interface handles PIN pad setup and charges through the payment service. Without a route to it, charges and device initialisation through that path can only be tried from a full point-of-sale program. The harness should accept a `client` mode that runs one of its operations, optionally with a request read from a file, and prints what comes back.

Today Main looks at the first argument. It hands `emv` with two or three arguments to Emv.Run, passing the entry point and an optional request file, or an empty string when there is none. Anything it doesn't recognise falls through to a usage text and the return code 2, and exceptions are caught above. The new mode follows the same pattern. If the first argument is `client` and there are two or three arguments, it calls a new Client.Run with the operation and the request file, or with "" when the file is missing. Client.Run builds the Interface and sets CreditboxToken from App.config. For DeviceInit, UpdateVersion and CurrencyList it uses no file, though it still reads one if given.

An operation name it doesn't know throws ArgumentException. The existing catch in Main should probably report that, but I still need to check what that catch prints and returns. The usage text gets a line listing the six operations so the command stays discoverable, and the header comment gets the same form. A test should pin down that `client Charge file` reaches Client.Run with the file's contents, and that an unknown operation fails rather than exiting 0.